Calls to GameUtils.TryReadDic in the race detail view, the artifact detail view, the equipment view, the cultivation view and several other views put an explicit (byte) cast on every key. The casts are noise: they make the parameter reads harder to scan and compare against the server's key numbers. The reads should use plain key numbers, consistently across all views. Every view must still read the same keys and fill the same fields, including the name, level, quality, upgrade cost and attribute list.

Today On详情 in 洪荒种族详情视图 reads the name, category, level, equipped flag, quality, id and upgrade cost from response.Parameters under keys 3, 2, 4, 13, 7, 0 and 19. Each key is written as (byte)N. The attribute list under key 9 is read the same way, and so are the per-attribute name and gain value under keys 1 and 2 of each Dictionary<byte, object>. The casts carry no information. Every key is a small integer constant, and if the key parameter of TryReadDic is typed byte, C# converts such a constant implicitly. Without the cast the reads look like the key table they mirror.

I want to strip the cast everywhere rather than invent named constants for the keys. The same key numbers mean different things in different messages: 1 is an attribute name in one place and a list in another. A shared constant set would mislead, and a cleanup should not invent one. Before I do this, I need to confirm how TryReadDic declares its key. If it is a concrete byte parameter, the literals bind cleanly. If the key type is a generic parameter inferred from the arguments, an int literal could change inference or stop the call from compiling, so I should check that first. All the key values used here fit in a byte, so no conversion fails. Calls that pass an explicit type argument, such as TryReadDic<ObjectId> in the equipment view, should resolve the same way.

This edit is mechanical, so it belongs in every view that uses the pattern. The artifact detail, equipment and cultivation views have the same reads and should change together with this one. A test should pin down that a response with known values under these keys still fills the name, level, cost and attribute rows exactly as before. It should also check that the list is still cleared when key 9 is absent.